The quote-detail data access class in Data.Inventario uses parameter and variable names that belong to a different entity. The key parameters of ReturnMaster and Search are called ICobradorWeb and idcobradorweb, the single-object LoadRelations overload takes BECliente, and Search stores one DetProformas record in a variable named Collection. These misleading names make the code hard to read and invite mistakes. The names and their XML doc comments should describe what they really hold, the IdDetProforma key and a single business object, with no change in behaviour.

The class currently takes the quote-detail key in ReturnMaster(int ICobradorWeb, ...) and Search(long idcobradorweb, ...). Search builds "SELECT * FROM tbldetproformas WHERE IdDetProforma = " plus that value, and keeps the single result of SqlSearch<BEInventario.DetProformas> in a local named Collection. The object overload of LoadRelations names its argument BECliente, which suggests a client record, not a quote detail. The code is correct, but every name points at the wrong thing. The identifiers look as if they came from a cobrador/cliente class, and the same mismatch probably exists in the sibling data classes (Proformas, InventarioMovil, CantVentas, DetInvetarioMovil). I intend to apply one convention across them: the key parameter takes the column name, and the single object is called BEObj.

I am renaming the parameters to IdDetProforma and the object to BEObj, and updating the matching param tags so the docs agree with the signatures. The alternative of a generic name like "id" would lose the link to the column that the query filters on, so I use the column name. In C#, renaming a parameter only breaks callers that pass it by name, such as ICobradorWeb: or idcobradorweb:. I should search for such call sites before renaming. The list overload LoadRelations(List<...> Collection) keeps its name, since Collection fits there.

This is a pure rename. The SQL text, the null check before LoadRelations, and the returned value all stay the same. The existing lookups should still return the same row for a given IdDetProforma and null for a missing id. A build that compiles cleanly is the main check, along with confirming that no named-argument caller breaks.